The MidaVan interop interfaces only let .NET code call methods on the grid's helper objects: rows, ranges, selection, groups, styles, style conditions and print settings. Much of what the control offers as properties cannot be reached through them. You cannot ask a rows or ranges collection for its size or fetch an item by index or key. You cannot read a row's height or visibility, or a range's bounds. You cannot change a style's colours, font or alignment, or set print margins and header/footer text. Callers fall back on late binding. These members should be usable directly from C#, with the same dispatch identities the control already uses.

Right now each of these interfaces declares only methods: AutoSize, RemoveAll, GetDefinition, IsCellSelected, an export method with optional separators, and the like. Each method carries a DispIdAttribute and is marked InternalCall. The properties the control exposes are missing from these declarations. The only way to read a row's height or a collection's size is through IDispatch by name. That means no compile-time checking, no IntelliSense, and boxed values everywhere. The grid's main interface and class are getting the same treatment alongside this, with ColorEven, RowCount, Row, Col and so on. The helper objects should follow, so the object model can be walked end to end with early binding.

I'll declare these as C# properties with a DispId on the property and on each accessor. I won't add get_/let_ method pairs like let_GroupCollapseIcon. Properties give natural syntax and match how the main interface is being extended. Read-only members get only a getter, so the compiler rejects assignments the control would refuse anyway. These include the Count members, Key, Position, Name, Type, Cells, Ranges, and the range bounds LeftCol, RightCol, TopRow and BottomRow. InPrintableFormat, Visible, Height, Tag, Value and the style members are read/write.

Each collection gets an indexer on DispId 0, so it behaves as the default member, plus a Count property. The indexer takes an object index so callers can pass either a position or a key. Its element types are SGGroup, SGRange, SGRow and SGStyleCondition. Count uses a per-interface dispid: 15, 13, 28 and 22. These numbers have to match the type library exactly. A wrong dispid sends the call to a different member, or fails as unknown. I'll check every one against the library rather than assume they follow on from the neighbouring methods. The row's dispids run 46 to 52 after AutoSize at 45. The style's run 42 to 51. The print settings use 52 to 61. The selection's Ranges is 26.

On types, I'm keeping to what the control's other colour members do. Colours are uint tagged with ComAliasName("System.UInt32"), which is how OLE_COLOR crosses. The style's Font is stdole.IFontDisp. Tag and Value are object so they carry VARIANTs. Margins and heights are float. Enum-typed members use the existing sg* enums: sgRowType, sgAlignment and sgMousePointer.

One thing still needs a look. I'm appending the members at the end of each interface. If any of these interfaces is bound through its vtable rather than dispatch-only, the declaration order has to match the COM layout slot for slot. If it doesn't, an appended property would land on the wrong slot. I need to check each interface's InterfaceType attribute and the library's member order before relying on this. The ReservedM1 placeholder suggests the order is already being kept deliberately. Any concrete class implementing these interfaces would also need the matching members. That is probably the case for the main grid class, and I should confirm it for the others.

A test should reflect over each interface and pin down the pieces. Each new property's DispId on the property and on both accessors should be checked. Setter absence on the read-only members should be verified, along with the property types, especially uint for colours and IFontDisp for Font. Against a live control, it should check that the rows collection's Count matches the control's RowCount and that indexing by position returns a row whose Position agrees. It should also check that setting a row's Height or a style's BackColor reads back the same value.